Editing an existing user's phone number on the user details screen has no effect: the save goes through, but the server keeps the old number. Changes to the phone number should be saved the same way name, address and email already are, and should show up when the user is reopened.

Right now the save path in the user view model copies PhoneNumber into User.PhoneNo only inside the IsNewUser branch, right after it creates fresh UserEntryDto and UserDto objects. Name, Address and Email are copied unconditionally just before sending, as the comment there says, so they always match the form. For an existing user, PhoneNo keeps whatever the loaded DTO held, and the edit is silently dropped. The comment even admits this. I'll move the PhoneNo assignment down beside the other field copies, so it runs for both new and existing users, and trim the comment so it no longer describes the bug. For a new user this still sets PhoneNo, just a few lines later, so nothing changes there.

The Android UI test that edits an existing user's address is the natural place to cover this. While editing the user, it should also type a new value into txtPhoneNo. Then it should check that the server record's PhoneNo matches the new value. Last, it should reopen "New Person" and wait until txtPhoneNo shows that value again, so both the save and the reload are pinned.